The help video popup is missing from the built scenes. Nothing sets up the main screen's help popup with its videos, and lessons lack the learner's help request popup and the objects that open and close help. The help button should open the current scene's tab, play its videos and mark them watched, and this should work in every lesson too.

The scene builders in Scenes already wire the main screen: canvas, navigation view, NavigationAllManager, and the list of objects removed on logout. The lesson builder adds GameManagerModuleExtended with its timeline and sub-timelines. Neither sets up HilfeVideoPopupManager. I'll keep the help setup in its own partial file and call it at one point in each builder. From MainScreen it runs after the navigation, with the canvas. In Lesson it runs after the manager is in place. This keeps both builders short, matching how navigation is wired.

Wiring the popup exposes faults in HilfeVideoPopupManager. ClickButtonEventsDeaktivieren never removes the close-video and player handlers, so each reopen adds another. It also fails if it runs before the buttons were ever queried. VideoPlayerButtonClicked does nothing, and the feedback tab leaves the hydrogen button's colours unchanged. Tests should pin down several things. The help button opens the tab for the current scene. Playing a video records a result, and the tick shows on reopening. Closing the player stops the video and resets it to frame 0. After reopening, one click pauses and the next plays again.